Updating the ACL of a node that does not exist, or asking for the status of a job id that does not exist, currently fails in an unhelpful way. Both should come back as a bad request with a clear "not found" message, so callers can tell what went wrong.

The ACL update handler calls _nodeRepository.FindAsync and then sets node.ACLObject straight away. When the node is missing, that lookup probably returns null, and the handler hits a null reference instead of reporting anything useful. The job status handler has the same problem: connection.GetJobData(id) can come back null and result.State is read anyway. The existing test for job 999999999 already expects BadRequest, but it only checks the status code and says nothing about the message. That handler also never disposes the storage connection.

I'll throw a KeyNotFoundException with a message that names the id, right at each lookup. I'm assuming ExecuteFunction turns exceptions into a BadRequest response that carries the message, since the job test already sees BadRequest; that mapping still needs a look. I'll also wrap the connection in a using. The tests should check that the error payload contains "not found": for a PUT to the ACL endpoint with a random Guid, and for the job lookup with a nonexistent id.